Part of the `PeriodCache` partial class still sits in `Caldanix.Planning` and calls the old entity API. The rest of `PeriodCache` now lives in `Fies.Planning` and uses the current API. Because of this split, the two halves no longer form one class, and this file does not build against the current libraries.

This code builds period numbers and copies plan items, together with their plan values, month values and SMO splits, from a request. It should join the `Fies.Planning` class and keep doing exactly that, with the same results, so that the planning module builds and behaves as one piece again.

Today this half of `PeriodCache` is declared in `Caldanix.Planning`. It counts month fields through `MonthValueCollection.GetMonthFields()` and reads a section's period with `GetPeriodValue().ToInt32()`. When it copies plan items it walks an `ExpressionList` of paths and uses `GetPathValue`/`SetPathValue`. It creates month records with `CreateEntity` and keys batched items by `GetKey().ToGuid()`. Rows without a source id are filled from raw cells. Each cell is converted through `ConvertValue`, with the data type taken from `sections[index]`. That relies on the assumption that section order matches path order.

The root problem is that a partial class split across two namespaces is really two classes. The other `PeriodCache` parts are already in `Fies.Planning` and call members such as `OrderedMonthValues`, `PlanValues`, `PrimaryKey`, `SetFieldValue` and `GetFieldValue`. This half therefore has to move namespace and speak the same API. Otherwise shared helpers like `GetSectionsByCode`, `GetSectionsByName` and `CopyValues` fail to resolve or resolve to the wrong class.

I'd rather port this file directly than add shims that keep the old names alive. The sibling files already made the same renames, so following them keeps one vocabulary across the class:
- `ParameterAliasKey` instead of `CodeColumn`
- `PlanItemIDColumn` instead of `IdColumn`
- `GetMo()`/`GetPlanPeriod()` for the request's organisation and plan kind

I also need the usings the other parts import, including `FiesPlanItems`, `PlanParameters` and `Fies.MonthValues`. Once `Fies.MonthValues` is in scope, a bare `MonthValues.PlanItemMonthValues` becomes ambiguous, so I spell it `global::MonthValues`, as another part of the class does in its using.

The no-source branch needs care. I'll drop the `ConvertValue`-by-section step and pass the cell straight to `SetFieldValue`. That removes the fragile index coupling between sections and paths. It is only correct if the new setter converts the cell to the target column's kind, which it probably does, and I'll confirm that before relying on it. The cell layout itself stays the same: column 0 is the id, then `paths.Count` columns, and with 3 paths, path 0 reads `row[4]`. Null cells are still skipped.

A few edge cases change shape or stay the same:
- The batched loader now casts `PrimaryKey` to `System.Guid`. That throws if a key is ever not a Guid, whereas the old `ToGuid()` converted it.
- A missing source id still surfaces as a dictionary miss, which the existing catch handles.
- The period-count check still branches on exactly 12 month fields, now counted from `OrderedMonthValues`.
- Value items are now copied through `SetValue(sourceValue.GetValue().Value)` instead of `SetItems`.

Other code that names `Caldanix.Planning.PeriodCache` needs a look and an update to the new namespace. The remaining partial files should be checked so they don't still declare members this file expects under their old names.

Tests should pin down the following:
- Copying a sourced row reproduces every path value, every plan value with its reloaded parameter, and new month-value and SMO month-value records equal to the source's.
- A new row with three paths takes path 0 from `row[4]` and ends up with the column's proper type.
- Null cells leave fields unset.
- The batched loader returns items keyed by their Guid primary key across more than one batch.
- The period logic still treats a 12-field month collection as the normal case.